Updates and deletes cannot be submitted for Belrator_PromoBtype rows through LINQ to SQL today, because the mapping declares no key. As a result, rows in dbo.Belrator_PromoBtype can be read but not changed or removed through the DataContext. The entity should be fully editable, identified by its identity column, so that code managing promo/bill-type pairings can persist changes.

The Nub property is mapped as IsDbGenerated with DbType "Int NOT NULL IDENTITY", but it is not marked IsPrimaryKey. LINQ to SQL treats an entity with no primary key as read-only, so SubmitChanges cannot produce UPDATE or DELETE statements for it. The class summary even says so. Nub is the natural choice for the key: it is the identity column. BillNumberID plus BtypeID would be a worse key because, as the summary notes, nothing prevents duplicate pairs, so that pair cannot be relied on to be unique.

Once Nub is the key, AutoSync.Always makes no sense for it. A primary key never changes after insert, and there is nothing to re-read on update. AutoSync.OnInsert describes the real behaviour: the identity is filled in after the insert. I'll change the attribute to that and fix both doc comments to match, removing the read-only remark. A test should insert a row and check that Nub is filled in. It should then update and delete the row through the DataContext without an exception. Duplicate pairs should still insert cleanly as separate rows.